The text dump of the referee state only prints each person's type, position, state, damage and stamina. It leaves out whether a player is waiting on a continue or in game over, and it says nothing about items or weapons lying around, being carried or being thrown. That makes it hard to debug item handling, which matters now that a thrown boomerang slows down and comes back. The dump should show that information too.

Right now the printout loops over the people and appends one segment per person: its type (or "E", index and char type for enemies), its position, charState, charDamage and stamina. Nothing reads playerRefDt or itemRefDt, so a dump taken while a player sits on the continue countdown, or while a weapon is in the air, looks like nothing is going on. For non-enemy entries I index playerRefDt by the same i, but only when i is below its Length, so a shorter array can't throw. I print the continue countdown only when continueWaitTime_f is set and the counter is positive. I print gameOverTime_dc only when it is positive, so idle players add no noise.

After the people I walk itemRefDt. I skip null or unused slots and print the item type, the state and the position. I say "held by" when possessorNo is non-negative. I say "thrown by" only when the item is in eis_Move and a thrower is set. I limit it that way because throwerNo probably stays set after an item lands, and I don't want a resting item to look like it is still in flight. A test should cover a held item, a moving thrown item such as the returning boomerang, a landed item that still has a thrower (no "thrown by"), and a player past the end of playerRefDt.